The chart images in connection resistance reports come out at whatever size the docked chart control currently has on screen. They should be drawn at the report's fixed chart size, as the resistance view's report images are, so the printed and previewed report lays out consistently.

At present the code builds the report and a ChartImageInfo, then calls _chartView.makeReportImages(). It then loads conresistance.bmp and conOhms.bmp from the report folder as the Resistance2D and Mixed2D images. m_axChartFX is docked with Fill, so the saved bitmaps take the size of the window area around the chart. That size depends on how the user has sized the form. The report then has to scale or crop images of arbitrary size.

I plan to undock m_axChartFX first, give it the fixed 0x2b7 by 0x109 size, produce the images, and then set Dock back to Fill. The resistance view probably uses that same size, but it needs a look. I will not resize the report layout to fit the images, because the report expects one chart size. One edge case: if makeReportImages throws, the control stays undocked, so a try/finally may be worth it. A test should check that the saved bitmaps have the fixed dimensions whatever the window size is, and that the chart fills its panel again afterwards.